The debug tool test only checks that the static debug buttons add coins and switch scenes. Its two monster buttons, one that scales monster HP and one that kills every monster, have no coverage. A regression there would go unnoticed, so the test should exercise them as well.

Today the test starts a new game, opens the debugger page and presses the coin button. It asserts the coin data reads 100 and the status UI text reads "100", then goes on to the scene check. Nothing in it spawns a monster, so ChangeMonsterHP and KillAll run untested. I'll extend the existing test rather than write a separate one, because it already sets up the debugger. I'll rename it to list every button it covers.

I build two patrol slimes, Slime0 and Slime1, at different x positions. Then I step the engine loop once so they are registered before I use the buttons. A half ratio should leave the first monster's n_CurHP equal to n_MaxHP / 2, which uses integer division, so that is the value I compare against. KillAll has to mark both monsters b_isDead, and checking both shows it loops over all of them, not just the first. The coin and scene checks stay after these steps.